Every menu and message screen that shows fixed-language text (headers, messages, button labels, file names, progress) must repeat the same transcript and voice flags on each call. This is noisy and easy to get wrong. Plain UI text should need only the target and the string.

Right now `ReconcileScreen.Setup` calls `Subtitle.SetFixedLanguageText` for the local and remote file names with `useTranscript: true, isVoice: false`. `MessageScreen.Setup` and `DownloadProgressScreen` pass the same pair on every call. Those values are always identical on these screens, so they add noise rather than information. I am changing the helper's signature in its own file so these screens can pass just the text component and the string. That helper's body and any other callers still need a look, so that every one of them still compiles and gets the behaviour it needs. `DownloadProgressScreen` also needs a `using Oxenfree;` to resolve what it references.

I am not adding a second convenience overload, because that would leave two ways to say the same thing. The timestamps in `ReconcileScreen` stay raw `.text` assignments, as the comment there says. A test should pin down that the header, message, button labels, file names and progress string still render through the language path as before. It should also check that `MessageScreen` still skips a null `noText`.